The tests for the LCN configuration fetch need to pin down two behaviours. First, when a fetch ends in a timeout and the wake-up listeners shut down, their TCP port (5069 on loopback) must be free again straight away, so later runs can bind it. Second, a server reply that is cut short partway through option 43 must not be accepted as a configuration; the caller should see a timeout instead.

The test class's Dispose already relies on a timeout being the only thing that shuts the wake-up listeners down. It asserts that FetchError on a silent UDP port returns ConfigurationErrors.Timeout, but it never checks that the port is actually released. The host's ShutdownListeners only aborts the wake-up threads, and an abort probably waits for the blocked AcceptTcpClient to return, so the listener can keep holding the port. The host side will keep each TcpListener alongside its thread and stop it before the abort. In Dispose, right after the timeout assertion, I start and stop a TcpListener on loopback 5069. If the port is still held, Start throws and every test fails in teardown, which is exactly the signal I want.

I also want a test for a malformed reply. ReplyCutShortIsNotTakenForTheConfiguration builds a 245-byte reply with op 2 and the magic cookie at offset 236. The bytes that follow end inside option 43, at the length of its first sub-option. A local UdpClient on an ephemeral port answers the first datagram with that reply, and a fresh ConfigServerHandler(null, true) must report Timeout within 1000 ms. I still need to check that the option parser bounds its reads against the buffer length. If it does not, the test exposes it.